Several members in the sync add-in have confusing names with trailing "_2" suffixes or inconsistent singular/plural forms, such as PublishTaskOnClick_2 and _rejectedTaskOnUpdateDict. Give them clear, consistent names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, after the update dialog closes, the code copies fm._rejectedTaskOnUpdateDict into the local _rejectedTasksOnUpdateDict whenever it is non-empty. So the form field is singular while the receiving field here is plural. Later, when the report dialog returns Yes, it calls PublishTaskOnClick_2 with the cookie container and true. The "_2" suffix says nothing about what the method does. The same pattern shows up on the static shared fields, _cookies_2, _configID_2 and _renriVioInstanceURL_2, and on IsFormOpen_2. This is a pure naming cleanup with no change in logic.

I'm renaming the form field to _rejectedTasksOnUpdateDict so it matches the name that receives it. PublishTaskOnClick_2 becomes PublishTaskOnClick, and its callers, including the ribbon handler, have to change with it. I still need to confirm that no other PublishTaskOnClick overload exists whose signature would now clash. Since nothing else changes, the build itself is the main check. A quick manual run of the Update flow, choosing Yes to republish, would confirm the rejected tasks still carry over and publishing still happens.